The play and story test harnesses each build their own merged scene folder: the shared scenes, overlaid by a "Play" or "Story" subfolder. Each one points EngineHost.ScenesFolder at it by hand and restarts by calling GameWorld's private Fresh through reflection. Any restart that goes through GameWorld itself falls back to the shared scenes. I want the test world to own the variant scene setup, so that it survives Restart, every harness gets it the same way, and the copying code is not duplicated.

Right now GameWorld's fresh-start step always sets EngineHost.ScenesFolder to the static ScenesFolder. PlayWorld and StoryWorld work around this. Each copies the shared scene files, then its variant subfolder on top, into a temp folder. Each then overrides EngineHost.ScenesFolder after every Fresh, and reaches into Fresh with reflection on restart. That is fragile. It duplicates code, depends on a private method name, and leaves the global folder pointing wherever the last harness put it. PlayWorld even has to reset it in Dispose.

I'll give GameWorld an optional variant name in its constructor and a readonly Scenes field. Scenes defaults to the shared ScenesFolder. With a variant, the world copies the shared files and then the variant's files, with overwrite, into a Scenes folder under its own Root. The fresh-start step then assigns EngineHost.ScenesFolder from Scenes, so a restart keeps the variant. The folder lives under Root, so it is probably cleaned up with the rest of the world in Dispose, and the harnesses can drop their temp folders and delete calls. The copy only takes top-level files in each directory, as before. PlayWorld's startup-edit hook has to write into World.Scenes. Both harnesses should call World.Restart instead of using reflection, and that method still needs a look to make sure it exists and does Fresh plus Boot. A test should confirm that a variant scene is loaded both after the first boot and after Restart.